The opening and closing balance entries ask for their document numbering under the generic prima nota typology. Across the accounting code that typology is being replaced by the definitive prima nota one. These entries should draw their protocol from the same definitive numbering sequence as the other definitive entries, so numbers stay consistent.

When this code builds the opening entry (mEntityApertura, dated DataRegistrazioneApertura) and, in the else branch, the closing entry (dated DataRegistrazioneChiusura), it calls AlbeTorCommon.GetNumerazioneDocumento with TipologiaDocumento.PrimaNota. In both calls the family is TipoFamigliaDocumento.Contabilita and the register is TipoRegistro.Vendite. Elsewhere in the project the same lookups, including the cespiti prima nota and the final numbering step, are moving to TipologiaDocumento.PrimaNotaDefinitiva. SetProssimoNumero and the analytic TipoDocumento assignments are moving too. If this file kept the old typology, these entries would probably read a different numbering record from the rest and could collide or leave gaps.

The fix is to swap only the typology argument in both calls. I keep the dates, family, register and the other arguments as they are. I also need to check the not-yet-converted callers for any remaining PrimaNota uses. A test should assert that the opening and closing entries receive protocols from the definitive numbering for their registration dates.